Code in the SCADA forms refers to the data-source and signal element types through several different identifiers: ScadaElementTypes, ProjectSupportElementType and SupportElementTypeID. Each place that asks for a support element manager should use one consistent identifier, so the forms stay in step with the domain's type numbering.

In this connection form, the EditorModel getter builds ScadaConnectionAdvancedSettingsEditorModel with (int)ScadaElementTypes.Datasource as its element type. The ScadaConnectionManager property looks up the support element manager through the same value. Elsewhere in the SCADA forms the same concept goes by ProjectSupportElementType.ScadaDataSource or SupportElementTypeID.Datasource. Having three names for one type ID is easy to get wrong. If any of them drifts, the form silently talks to the wrong manager. I am standardizing on SupportElementType.ScadaDataSource, cast to int, everywhere.

I could keep a local alias, but then the duplication stays. Casting the enum at each call site matches the pattern the other forms are moving to. The same sweep touches the database connection form, the datasource forms, the OPC datasource forms and the signal/datasource dialog. A test should check that the editor model and the ScadaConnectionManager property still resolve the same manager the datasource forms use. I should also check that SupportElementType.ScadaDataSource has the same numeric value the old enum had, so existing project data still maps correctly.